Deleted WZ positions are logged only when they go through the WZ deletion path in this class, into a WZ-specific table. Deletions of warehouse document positions need one shared history table, dokmag_pozycja_usunieta, filled for every deletion. WZ deletions must keep the reason and user recorded today: the per-position reason, or the first reason when the whole WZ is deleted, plus the user id. Without them, the audit of scanned-WZ corrections, such as SkasujWZKontrolaSkanu with a reason like "anulowana", loses who removed what and why.

Today UsunZWZ runs a single statement built from data-modifying CTEs. The d CTE picks the WZ only if neither its own sales document nor any in doksp_id_lista is issued. The x CTE deletes the matching dokmag_pozycja rows and computes each row's reason as element array_position(pozycje, pozmag_id) of powody, falling back to index 1. The s CTE inserts those rows, together with @p5 as the user, into wz_pozycja_skasowana. The h CTE removes the document when usun_pusta is set and no positions would remain. The final select returns the returned articles grouped by return location, with counts n and h.

The history is moving to dokmag_pozycja_usunieta, which a trigger on position deletion is meant to fill. I still need to check the migration that defines it and confirm it stamps czas with now(). If the trigger writes the row, the explicit insert has to go, or every WZ position would be logged twice. The trigger cannot know the reason or the user, though. Those have to be added afterwards.

I can't do that inside the same WITH statement. All sub-statements of a data-modifying CTE share one snapshot, so a sibling CTE would not see the rows the trigger inserts during the delete in x. Passing the reason to the trigger through a session setting is another option, but it is clumsier with per-position reasons. So I run the existing query with the s CTE and @p5 removed, then a second UPDATE on dokmag_pozycja_usunieta. That update sets powod with the same array_position/coalesce expression, keyed on pozmag_id, and sets uzyt_id. Both statements go through _polaczenie.WykonajWTransakcji. A small static helper, Usuniete, takes the connection and the query result, runs the update and hands the table back, so the rest of UsunZWZ stays as it is.

The update is scoped by dokmag_id = @p0 and czas = now(). In PostgreSQL now() is the transaction start time, so this only holds together because both statements share a transaction and the trigger uses the same clock. Rows logged for this document in earlier transactions are left alone. When pozycje is null, array_position yields null, coalesce picks index 1, and every deleted row gets the first reason. That matches the old behaviour, and SkasujWZKontrolaSkanu relies on it for its single powod. When the WZ fails the d check, nothing is deleted and the update simply touches no rows. If the h CTE removes the document, the position rows should still be in the history table. I should check that no foreign key from dokmag_pozycja_usunieta to dokument_magazynowy cascades them away.

Other things need updating too. The summary of SkasujWZKontrolaSkanu names the new table. Any report or query reading wz_pozycja_skasowana probably needs repointing, which is worth a search. The old table's future is a question for the migration. The parameter list of the main query also shrinks, since uzyt_id moves to the update.

The test in SprzedazKorektyTests should keep its exact expectation but read from dokmag_pozycja_usunieta filtered by uzyt_id = 5. The expected value is "2.000 zly,3.000 brak,1.000 anulowana|0". That covers per-position reasons from explicit pozycje, the first-reason fallback on whole-WZ deletion, the user id being filled in, and the document itself being gone. It also guards against duplicate history rows, because extra rows would show up in the string_agg.